The ephemeris-related pattern variables in the main window and the trajectory-drawing prefix have cryptic names like `eph2`, `ephem`, `win` and `b`. Some are declared ahead of time and then re-bound. I want clear, consistent names so the ephemeris and trajectory code reads easily, with behaviour unchanged.

In `MainWindow` the loaded ephemeris is bound with `Ephemeris is { } eph2`. The name suggests a second copy of something, but it is just the current ephemeris. It feeds the "Loaded ephemeris valid from" text, the check that now falls between StartTime and EndTime before "Go to now" is offered, and the slider bounds `minTime`/`maxTime`. I rename it to `ephemeris` everywhere it is used in that block. This is purely a rename, so the conditions, the inclusive bounds check and the text keep their meaning.

The Harmony prefix `OnPreRenderPrefix` has the same problem. It first assigns `window` and `body` to locals and then pattern-matches them again into `win` and `b`, with the ephemeris bound as `ephem`. I fold this into one chained pattern match on `OemLoader.Instance?.Window`, so each value gets a single, readable name: `window`, `body`, `ephemeris`. The early-return conditions stay the same: no window, no parent body, no ephemeris, or drawing disabled. No new test is needed beyond confirming it builds and still draws only under those conditions.